The Swift V2 mixed data report parser reads events through the old SwiftEvent.UnPuckEvent entry point and imports the old Swift.Messages.Data namespace. Event parsing is being consolidated into the shared proto layer. This parser needs to follow that move so it builds and decodes events the same way as the rest of the message code.

Today, when the flag byte says an event follows, this parser saves the byte at the offset as bitsFlag. It then calls SwiftEvent.UnPuckEvent(data, ref offset) and adds the result to eventData. It does this in two places, probably the single-record path and the repeated-record loop. The parser also imports GALVETIX.Swift.Messages.Swift.Messages.Data, which seems to be going away; at least one other file drops that using too. I'll switch both calls to SwiftEvent.Parse with the same data and ref offset. I'll import GALVETIX.Swift.Proto and GALVETIX.Swift.Proto.Util in place of the old namespace. I'm not adding a wrapper that keeps UnPuckEvent alive, because leaving two names for one parser would only split the callers.

What needs checking is that Parse moves the offset exactly as UnPuckEvent did. The GPS and event bits are read again from bitsFlag, and the next record depends on that offset. A test should run a multi-record report with events and GPS, and pin down the event list, the final offset and the GPS values it decodes.